The test project fixture creates its own throwaway folder under the system temp path and deletes it with a recursive Directory.Delete when disposed. That duplicates temporary-folder handling we already have in the shared utilities. It also means the fixture's cleanup can behave differently from the rest of the codebase. The fixture should create and clean up its folder the same way everything else does, with no change in how tests use it.

Today ProjectFixture builds a unique path under Path.GetTempPath() with a "jgs-test-" prefix and a GUID. It creates the directory itself, exposes the path through a get-only Folder property, and calls Directory.Delete(Folder, true) in Dispose. The Jaldanex.Guide.Utilities namespace already has a TemporaryDirectory type that owns a directory's lifetime. The fixture should wrap one of those in a private field rather than reimplement creation and deletion. I will keep the same path construction and pass it to the TemporaryDirectory constructor. I expect that constructor to create the directory, because the fixture then writes the project file straight into it. I still need to confirm that. Folder becomes a pass-through to the wrapper's Path, and Dispose forwards to the wrapper's Dispose.

The public surface stays the same: Folder, FilePath and Dispose look identical to callers, so no test should need edits. The field has to be assigned before FilePath is used, since FilePath probably derives from Folder. That means the wrapper must be the first thing the constructor does. A test should check that the folder exists right after construction, that the project JSON lands in it when one is given, and that the folder is gone after Dispose, even when it still contains files.